When a session reconnects, the coordinator clears and rebuilds a group's output map without coordinating with other threads that may be reading or changing that map at the same moment. That can corrupt the collection or throw during a reconnect. Rebuilding the outputs should be safe under concurrent access.

In the reconnect path, SessionCoordinator gives the group a new StreamId, calls group.Outputs.Clear(), and nulls group.Session. It then reopens playback per route, building a replacement buffer, and calls group.Outputs.Add(route.Id, output). Both mutations happen with no lock. Other code probably enumerates or indexes group.Outputs under group.Gate, such as the mixing/write path or per-route volume updates. An unguarded Clear or Add racing with those can break the dictionary's internal state or throw "collection was modified" during enumeration.

I take group.Gate for just the Clear and the Add. I do not hold it across the awaited OpenPlaybackAsync, because a lock cannot span an await, and holding it through device opening would stall readers anyway. The GainGate block that follows stays as it is. I still need to confirm that every reader of Outputs actually takes group.Gate. A test should reconnect while another thread repeatedly enumerates Outputs under the gate, and assert that nothing throws and the final map holds one output per route.